The Create Corner Chamfer component accepts only a single chamferable part per solve, so it cannot chamfer several plates or polybeams at once. The corner indices and chamfer attributes are already given as trees. The component should accept a list of parts, with each branch of those trees applying to the matching part.

Right now RegisterInputParams registers the Tekla Chamferable Part input with GH_ParamAccess.item, restricted to ContourPlate, PolyBeam, BentPlate and LoftedPlate. The Chamfer Corner Indicies and Chamfers inputs are both GH_ParamAccess.tree, which already suggests a per-part structure, but with a single part per call that structure cannot be used for more than one object. Switching the part input to GH_ParamAccess.list lets one solve handle many parts, with tree branch i going to part i. That keeps the existing tree inputs and the data-tree grouping Grasshopper users expect, so the input shape does not need redesigning. SolveInstance probably still needs rework to read a list and match parts to branches. I also need to decide what happens when there are fewer branches than parts, and whether a single branch of Chamfers should be reused for every part.

To test this, I give a plate with two boundary polygons, so two ContourPlates are created, and set corner indices "1; 7 | 2". Each plate's contour should show CHAMFER_LINE 50x50 on the expected vertex. The part output should list both "ContourPlate 101; ContourPlate 103", and the component should report no errors.